The Android socket transport reports a connection error after every reconnect attempt, even a successful one, so listeners retry needlessly. When the server closes the link, the transport also fails to treat that as a drop. It should report errors only on real failures and react to server closes.

Right now the drop-and-reconnect path in the transport wraps the reconnect in a try/catch and then invokes ConnectionError unconditionally after it. The comment even admits this fires after every attempt, including a successful one. The listeners retry in their own way when they get that event, so a good reconnect still sets off another retry. I move the invoke into the catch block, next to the log call, so it fires only when the reconnect throws. Dropping the event entirely is not an option, because listeners rely on it to start their own retries.

In the receive callback, EndReceive returning zero bytes means the peer closed the socket. Today only the bytesRead > 0 branch does anything, and the callback probably goes on to listen on a dead link. I handle zero by calling DropConnection and returning at once, so no new receive is started. One edge case needs a look: DropConnection now calls itself again through the receive path after a reconnect, and I need to confirm this cannot loop if the server keeps closing. A test should pin down three things: no ConnectionError on a successful reconnect, exactly one on a failed one, and a drop when the server closes the socket.